Reading a stored currency amount in the Play test helper depends on the machine's locale. On systems that use a comma as the decimal separator, amounts written with a dot are misread or throw. Currency reads should give the same value on every machine, whatever its regional settings.

Play.Currency reads the string stored under "Currency" + id + "Amount" in PlayerPrefs. It returns 0 when the string is empty and otherwise calls double.Parse with no culture argument, so the thread's current culture decides the decimal separator. Under a culture such as German, "12.5" can come back as 125 or throw a FormatException, and tests that check currency amounts then pass or fail depending on the locale. I'm passing CultureInfo.InvariantCulture and adding the System.Globalization import. I'm not forcing the thread culture for the whole test run, because that would hide the same problem in game code.

This only works if the amount is also written in invariant format. The code that writes it, possibly in other files, still needs checking for a matching invariant ToString. A test should pin down the value under a comma-decimal culture and keep the empty-string case returning 0.